Several new engine tests need the main scene running against a live game service before they can check anything: question queues on a mode switch, listener cleanup, and dialog-manager ordering. Today each test has to repeat the same startup sequence. Tests should start the main scene in one call and get back the service to dispose.

The one shop test that drives the main scene does its own setup. It starts a GameServer.GameService, points MainScene.ServerUrl at its Url, registers MainScene.Build as level 1, loads that level and calls Program.Settle before tapping anything. I am about to add more tests that need exactly this state, in the shop tests and in the dialog and settings tests. Copying those lines into each one would let them drift apart, and a change to how the scene boots would have to be made in every copy.

So I am putting a protected static helper on the EngineTest base, next to Set and Make. It starts the service, builds and settles the scene, and returns the service, so each test can keep its using block and have the service shut down at the end. Returning the service rather than disposing it inside the helper matters, because the scene keeps talking to it while the test runs. The existing shop test should switch to the helper and still pass unchanged, which is the check that the helper reproduces the old setup. Tests that run a separate Player process against a port they choose keep starting their own service, because they need that specific port.